The interface that every typography rule in Ixtarex.Engine implements is spelled IGramticalRule, with a letter missing. The misspelling shows up in every rule class and in the public API of GrammaticalRules. The name should be spelled correctly everywhere, so the public surface reads properly and stays easy to search. The rules should behave exactly as they do now.

Today the rule contract, IGramticalRule, exposes a single Apply(string) method. The French non-breaking space, Chinese full-width comma and exclamation mark, Thai maiyamok and Thai foreign words rules all implement it under the misspelled name. GrammaticalRules also uses the misspelled type in several places: its enumerable interface, the private list and Rules property, Add, the foreach in Apply, and GetEnumerator. I am renaming the interface itself to IGrammaticalRule and updating every reference in the same change, so the build never has a mix of the two names. I considered keeping the old name as an obsolete alias so existing consumers keep compiling. C# has no type alias that outside callers can see, though, and a second interface would split the rule collection into two types. So I am doing a clean rename.

This is a rename only, so no rule logic changes. Other implementers or consumers in the project, or in callers outside it, probably still reference the old name and need a search. Because the public name changes, outside code will break. A test only needs to confirm that each rule can be added to GrammaticalRules and that Apply produces the same output as before.